The account-creation and profile-editing control no longer builds against the shared component enums. It refers to enum members by names that those enums do not define. For account activation these are AdminApproval and InvitationOnly. For the account status it is ApprovalPending. For user-creation results they are InvalidQuestionAnswer and SpamUser. For conversation contact settings they are FriendsOnly and AllUsers. Registration, admin approval, invitation-only sign-up, create-user error messages and the "who may start conversations with me" setting should all work again with their current meanings. Stored user preferences must keep the same numeric values.

This control drives new-account registration and part of profile editing. It branches on the site's AccountActivation mode in several places. One branch sets an account pending when an administrator must approve it. Another requires a valid invitation when sign-up is invitation-only. A third issues a login cookie for automatic and invitation registrations. A fourth picks the success message page, and a fifth decides whether the entered password must meet Membership Provider rules. The control also maps each CreateUserStatus result to a resource string. It fills the conversation-permission radio list with the integer values of UserContactType members. All of these use member names the enums apparently do not define, so the control probably fails to compile.

The cause is a naming mismatch between this control and the components library. The file's own comments already say "Administrator activation" and "UserInvitation". That suggests the enum names are Administrator and UserInvitation, and the code drifted to different wording. I will point every reference at the names the enums define. Those are AccountActivation.Administrator and AccountActivation.UserInvitation. For the status it is UserAccountStatus.WaitingForAdminApproval. For the results they are CreateUserStatus.InvalidQuestionAndAnswer and CreateUserStatus.Spam. For contact types they are UserContactType.Friend and UserContactType.PreApproved.

The components enums show another option. Several of them are gaining alias members labelled as "names the controls (007) use", such as PasswordRecovery.EmailReset and PendingRequestType.Incoming. I could add AdminApproval, InvitationOnly and the others as aliases in the same way. For these enums, though, the canonical names are already clear, and the comments in this control match them. Extra aliases would widen the public enums for no benefit. They would also create two spellings for one status inside switch statements, where duplicate case values do not compile. Renaming the references keeps the fix local to this control. Sibling controls are taking the same approach for SortUsersBy, ThreadUsersFilter and ThreadDateFilterMode.

The main risk is meaning, not spelling. The conversation radio list stores the integer value. It reselects the saved preference through FindByValue on the perms string. So Friend and PreApproved must have the numeric values that FriendsOnly and AllUsers were meant to carry. Otherwise users who saved a preference would see a different option selected, or none at all. Friend clearly fits "friends only". PreApproved standing for "all users" is less obvious, and I still need to check the enum and the code that enforces the setting. The same check applies to WaitingForAdminApproval: whatever lists or approves pending accounts must test for that same value. CreateUserStatus is a switch, so I also need to make sure no other case in it already uses Spam or InvalidQuestionAndAnswer.

Other controls in the project probably refer to the same old names. Each of them needs the same review, deciding case by case whether the enum already has a fitting member or an alias is justified. The resource keys do not change, so no localisation work follows. The strings passed to ResourceManager.GetString and the CSExceptionType message targets stay as they are.

A test should pin down the behaviour per activation mode. Administrator activation should leave a new account in WaitingForAdminApproval and redirect to the awaiting-approval message. UserInvitation should reject registration without a current invitation and, on success, log the user in and show the invite success message. Each of Administrator, Automatic and UserInvitation should enforce Membership password compliance. Returning InvalidQuestionAndAnswer and Spam should produce the QA and spam error strings. The conversation radio list should offer exactly the integer values of None, Friend and PreApproved. It should also reselect a previously stored value.